The UI test suite has accumulated duplicated helpers and overlapping tests, so it is harder to maintain and slower to run. The user-list test for saving a new user without an e-mail should no longer be kept here, while the remaining coverage stays intact.

In the user-list tests, ANewUserWithoutEmailShowsTheMessage opens the list and clicks "Nový uživatel". It types only "Karel Nový" into #username, clicks "Uložit" and waits for "Je nutné zadat platnou e-mailovou adresu uživatele." It also starts an AccountServerProcess it never queries. The same cleanup is underway in other test files. Private copies of Tap and OpenHistory move onto TestApp, an unused SaveForLater goes, and J5_FirstRunQuestionShowsTheWelcomePanel is dropped. So I am trimming tests that probably overlap with coverage kept elsewhere.

I drop this fact outright rather than moving it, on the assumption that the e-mail validation message is asserted by another test. That still needs a look before I delete it, so the message does not lose its only check. Nothing else in this file depends on the test. The neighbouring test that asserts StoredUser is null stays as it is, as does the GraphQL region. After the removal, the remaining tests in this file should still pass unchanged.